Local variable names across the pages and API service code make the code harder to read. Some are misleading or copied from elsewhere. In the class search page, the period-type selection is held in a variable called PeriodSize, though it is the key of the selected period type. Picker lists use leading-underscore names such as _ClassNo, which look like fields. Service methods call their deserialized results "book" or "lst". The wanted outcome is local names that say what each value is, with no change in behaviour, so the search, registration and news flows stay easy to follow.

In the class search page, the constructor loads branches, terms and departments by blocking on Task.Run(...).Result. It loads period types synchronously from ApiServices.GetPeriodTypesSimpleInfo. Each result goes into a local with a leading underscore, such as _branches, _terms, _departments and _pTypes. Each list is then assigned to a picker's ItemsSource with a "value" display binding. In this C# codebase an underscore prefix usually marks a field, as with App._studentClasses and App._StudentExtraInfo. So these locals read as if they were page state, which they are not. I plan to rename them to branches, terms, departments and periodTypes.

The more misleading name is PeriodSize. In both the picker-change handler and BtnSearch_Clicked, it is read from ((SimpleKeyValue)pkPeriodType.SelectedItem).key. It is the identifier of a period type, not a size. It is then passed to GetClassNoSimpleInfoConAsync and to the RegisterClassesPage constructor. Calling it PeriodTypeId matches the neighbouring BranchId, TermId and DepartmentId, and it says what the value is. I am keeping the existing PascalCase style for these locals and not switching all of them to camelCase. Changing only this one name keeps the edit narrow, and it stays consistent with the siblings it sits beside. The class list result _ClassNo also clashes with the ClassNo integer in BtnSearch_Clicked, so I am naming it classNoItems.

I am leaving the blocking Task.Run(...).Result calls as they are. Converting the constructor to async loading is a separate change with its own risks, and it should not ride along with a rename. The same goes for the discount page, where _DiscountPercent, _Discount and _MustPay become discountPercent, discount and mustPay. The ClassTypeID == 39 check and the integer division stay exactly as written. In the news page, ns and connUrl become news and newsUrl. In the services file, the "book" results become classes, classInfo and registerInfo, matching their types List<ListView_ClassInfo>, ListView_ClassInfo and RegisterInfoViewModel. The "lst" result becomes session for ClassSessionViewModel.

Every rename is confined to a single method body, so no signature changes and no callers need updating. Even so, I need to check each occurrence inside each method. The classic failure here is renaming the declaration and missing one use. In the search page, that means the Count == 0 check and the later ItemsSource assignment in the else branch. In the discount page, it means both string.Format calls. The compiler will catch any leftover old name. It will not catch a swapped argument, so I want the argument order to RegisterClassesPage and GetClassNoSimpleInfoConAsync to stay the same. Those are Sex, OnlineInfo, BranchId, TermId, DepartmentId, the period type id, then ClassNo for RegisterClassesPage only.

Other files are probably touched by the same cleanup. The RegisterClassesPage constructor parameter may also be named something like periodSize, and if so it is worth aligning. That needs a look, but changing it is optional, since positional arguments do not depend on the name.

Since the behaviour should be identical, no new test logic is needed. A check worth keeping or adding is that choosing a branch, term, department and period type produces the same class-number query and the same RegisterClassesPage parameters as before. An empty result should still disable pkClassNo and btnSearch. For the discount page, a cost of 1,250,000 at 7.5 percent should still give 93,750. Class type 39 should still hide both lines. Beyond that, a clean build is the main safeguard.